When someone other than the record's creator saves an edit, the multiple-user-edit check is skipped whenever the config lookup returns any list, even an empty one. The check should run unless a matching config entry actually exists, so the creator's access is really verified.

In this update path, if UpdatedBy differs from the original creator, the code asks DTO.Config for the AllowMultipleUserEdit setting. It returns lSourceRow early, skipping the UserData access check, as soon as lConfig is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "allowed" branch fires for every user and the v_UserDataAccess query is never reached. The fix is to treat the setting as present only when lConfig is non-null and has at least one element.

The same null-only test appears in many other models. Both polarities, "!= null" leading to an early return and "== null" guarding the check, need the same Count-aware condition there. It would be simpler to change DTO.Config so it returns null when empty, but other callers may rely on getting a list, so I am fixing the call sites instead. A test should cover three cases: an empty config result falls through to the user-data lookup, a null result does the same, and a non-empty result still returns the source row.